When rights are checked through a user's groups, each group's answer overwrites the overall result, so the final decision reflects only the last group checked. Also, a bool-returning method that reports success with true rethrows any exception instead of returning false.

Inside the foreach over groups, each call to HasRights(group, accessRights) is assigned straight into the outer result variable. That variable is probably computed before the loop and read after it, so reusing it makes the outcome depend on whichever group happens to come last, and can even leave it null. The loop only needs each group's answer to decide whether to set foundNegation or take the else branch. I'll keep that answer in a local bool? groupResult and leave result alone. A separate variable is cleaner than saving and restoring result around the loop. The branching on HasValue and Value, including the comparison against NEGATION, stays as it is.

Further down, a method returns true on success but has catch (Exception e) { throw e; }. That adds nothing and resets the stack trace. Since the method already speaks in bool, I'll catch and return false so callers get one failure signal. Tests should cover a user whose groups answer differently, to check that the final result no longer depends on group order, and an exception inside that method, to check it now yields false.